Every shooting and skill script calls PlayLayerSound with a bare integer layer index. Many of them, including the Sunshangxiang wingman, pass -1, so they all share one slot that can't be told apart. Others pass unexplained numbers like 17, 20, 8 or 40. It is hard to see which sound layer a character's bullets or skill use, or to give one character its own sound without touching the others. Each call site should name the layer it plays. The local called tmpValue in the wingman init code should also get a name that says what it holds.

In the Sunshangxiang wingman's Update, each shot plays a sound through PlayLayerSound(-1, 2). The -1 says nothing about which layer is meant. Other wingmen and skills use the same -1, so it is unclear whether they are meant to share a layer. A named value per character and role lets a reader see the intent, and lets anyone change one character's sound without searching for integers. I'm giving each call site its own member, here SunshangxiangWingmanBullet, rather than one shared "wingman bullet" name, because the point is to tell them apart. I'll apply the same pattern to the other wingman, main-bullet and skill scripts. PlayLayerSound and the enum definition need to agree, either through an overload taking the enum or by converting to int. I still need to check how each enum value maps to the old numbers, especially -1, so existing behaviour is kept where it should be.

While I'm in init, tmpValue is really the skill level. In the non-show path it is skillID2 % 100. In show mode, or when criticalMaxLevel is set, it is forced to 10. It then drives the switch that picks the wingman layout. I'm renaming it to level and the parse temporary to skillID. That is a pure rename with no change in logic, and levels outside 1 to 10 still fall through as before. A test should check that each script resolves to the intended layer index and that level-based wingman setup is unchanged for levels 1 to 10 and the forced-10 cases.